In the anti-corruption service class, the field holding the LIS service adapter is named `_lISServiceAdabter`, and its constructor parameter is `lIsServiceAdabter`. The two casings don't match each other or the neighbouring `_lisCoreAdapter` and `_lisCoveragePlanAdapter`. The mixed casing makes the code harder to read and search, and it invites typos. Please make the field and parameter casing consistent with the other adapters in this class. Behaviour must stay exactly the same, and the interface type name must not change, because other code references it.

Three adapters are injected into this service. Two follow the `_lis...` / `lis...` pattern: `_lisCoreAdapter` and `_lisCoveragePlanAdapter`. The third is stored as `_lISServiceAdabter`, and the constructor parameter that feeds it is `lIsServiceAdabter`. So the field and the parameter don't even match each other. The field is used in three places: the add path calls `AddAnalysisAsync`, the update path calls `UpdateAnalysisAsync`, and the delete path calls `DeletedAnalysisAsync` with a one-element list of `LisAnalysisId`. Nothing is wrong functionally. This is purely a naming inconsistency.

I'll rename the field to `_lisServiceAdabter` and the parameter to `lisServiceAdabter`, matching the lowercase `lis` prefix of the sibling members. I considered also fixing the "Adabter" spelling. That would mean renaming `ILISServiceAdabter`, which is an interface whose implementations and DI registrations live elsewhere and would need checking. That is a wider change than this cleanup calls for, so the interface name stays. The field keeps "Adabter" so it still lines up with its type. The method name `DeletedAnalysisAsync` is also slightly odd, but it belongs to the interface, so it stays as well.

The field is private, so outside code can't depend on it. The constructor parameter name is a different case. If DI uses constructor injection by type, which is probably the situation here, the rename doesn't matter. But if any code builds this service with named arguments, or a test passes `lIsServiceAdabter:` explicitly, that call would stop compiling. I'll search the solution for that parameter name before finishing. Inside the class, all three call sites have to move to the new field name, together with the assignment in the constructor. Otherwise the build breaks, so the compiler will flag any use I miss.

Since behaviour doesn't change, no new test is really needed. The existing tests for add, update and delete should still pass unchanged, and they confirm the adapter is still wired into each path. In particular, they show that the analysis is created before its mapping, that update failures return the adapter's errors, and that delete sends exactly one id.